Days whose only tick at or before the 7:20 start is the file's very first tick are handled wrongly by the open-range and open-close statistics. Such a day is either dropped, as if it had no data before the start, or given the wrong start index. These days are valid and should be reported with the correct 7:20 price, window highs and lows, and 14:00 price, just like days with several early ticks. Right now the results quietly depend on how many ticks happen to precede 7:20.

In the tick loop, startTimeStampIndex uses 0 to mean "not set yet". The first tick after 7:20 sets the start and end indices to i - 1, but only while the start index is still 0. Later, a day is reported only if startTimeStampIndex > 0. A real start at index 0 therefore looks the same as "unset". Once it is 0, the next tick past 7:20 can overwrite it, or the final "> 0" test rejects the day. The loop near localStart has the same startIndex == 0 guard, so both statistics share the bug.

I won't switch to a -1 sentinel. Instead I'll key the assignment on the transition itself: set the index when the current tick is past the start and the previous tick, dateTime[i - 1], is at or before it. That happens at most once, and index 0 becomes an ordinary start. The reporting test then checks that the tick at the start index is at or before startTime, instead of checking for an index above zero. This still drops files whose first tick is already after 7:20, because there the index stays 0 but its tick is late. The start < end requirement, which drops days with no tick after 14:00, stays as it is. The emission condition in the second method, near the "ticks before 7:20" comment, needs the same review.

For the test, I'll add a second day whose file is the first day's ticks minus the first one, so only index 0 precedes 7:20. Its open-range values should match the first day's: 125, 126.5, 126, 126.5, 127.6, 127, 127.2. OpenCloseDeltaStatistics should give 125, 125, 127.2 as first price, 7:20 price and 14:00 price.